Each time the splash screen swaps to a new background and logo, the textures loaded for the previous pair stay in memory. Repeated swaps pile up unused textures. Whatever was shown before should be freed when a new pair is loaded, keeping memory flat.

In SplashController, when bg is set, the code loads strBg through Resources.Load as a Texture into t_bg and assigns it to bg.mainTexture. Likewise, when logo is set, it loads strLogo into t_logo and assigns it to logo.mainTexture. Overwriting those fields drops the reference to the old texture, but Resources.Load assets are not released until something unloads them. Every swap therefore leaves the previous pair resident. The direct fix is to call Resources.UnloadAsset on the existing t_bg and t_logo just before reloading each one, guarded by a null check so the first load is unaffected.

I prefer this over Resources.UnloadUnusedAssets. That call is broad and expensive, and it would only reclaim the textures once nothing references them anymore. Unloading the specific field is targeted.

One edge case: if strBg names the same texture as before, unloading and then reloading it should simply bring it back. That is worth checking.

A test should swap pairs several times and confirm the displayed textures stay correct while the old ones no longer stay resident.